ResultsList keeps a cached "most severe result" that is kept up to date by hiding List's Add and Remove, but the MaxStateResult getter throws that cache away and rescans the list on every read anyway. So the hiding members and helpers do nothing useful, and they make the class behave differently depending on whether it is used through a ResultsList or a List<SequenceResult> reference. The class should be simpler and behave the same either way, while MaxStateResult returns exactly what it does today.

Today MaxStateResult clears the maxResult field, walks the list through SetMaxStateResult, and returns the field. The hiding Add also feeds SetMaxStateResult. The hiding Remove calls ResetMaxStateResultByDeleteItem, which rescans everything except the outgoing item by reference before calling base.Remove. Because the getter always starts from null and rescans, whatever those members put in the field is overwritten before anyone reads it. The cache is dead state. The hiding members only add confusion: Remove returns void instead of List's bool, and callers holding a base reference bypass the hooks.

I'll make the getter scan with a local variable instead of the field, and inline the comparison: take the first entry, then replace it only when result.State is strictly greater. That keeps the documented behaviour. An empty list yields null, and on equal State the earliest entry wins. Then the field, the hiding Add and Remove, and both helpers can go. I could make the cache actually work instead, but it would never stay correct when entries change through inherited members or when an item's State is changed in place. The rescan-on-read comment already accepts that cost, so I'll drop the cache. AddRange stays as it is. Its loop calls Add, which now binds to List.Add, so it still just appends each item.

Remove now returns bool from List. Existing call sites that ignored the void result still compile, but callers are probably worth a quick look. Tests should cover these cases: an empty list gives null, the highest State wins, ties pick the first, and the result updates correctly after Add, AddRange and Remove, including through a List<SequenceResult> reference.